The Scalix folder lister, like several other exporter classes, still uses meaningless local names such as `text` and `num`. In `RequestFolderList` it is hard to tell that `text` is the unique request URL that gets logged and fetched. In the folder-parsing code it is hard to tell that `num` is the parsed item count. Please rename these locals so the code reads for what it does. Behaviour, logging and the request sent must not change; the aim is only easier reading and review.

In `RequestFolderList`, one local named `text` holds `folderListUrl` plus a string-table piece plus a fresh `Guid`, so each request URL is unique. That same value is passed to `logger.Debug` and to `WebRequestHelper.MakeGetRequest`. I'm calling it `requestUrl`, which says what it is at all three places it's used. In the folder parsing, `num` is the result of `int.Parse(itemCount)`. It feeds `folder.SetItemCount` and a debug log, so `parsedItemCount` fits. Keeping the "parsed" prefix separates it from the raw `itemCount` string attribute it comes from.

This is a rename only. I'm not touching the `int.Parse` behaviour the comment warns about, where a missing or non-numeric attribute throws and fails the whole parse. That is a separate question and shouldn't be mixed into a readability pass. The `StringTable.GetString` lookups stay exactly as they are. I'm not giving them named constants, because I can't tell what they hold and don't need to. The redundant `tempResult = null` followed by reassignment is also left alone so nothing structural changes.

The same kind of cleanup applies elsewhere. In the Scalix message exporter, an attribute compared against `id` becomes `itemId`. In the Zimbra exporter base download helpers, `array` becomes `bytes`, `text` and `text2` become `itemUrl`, and the downloaded string becomes `content`. Existing tests of folder listing and item-count parsing should pass unchanged. A useful check is that the URL passed to `MakeGetRequest` and the count given to `SetItemCount` are identical before and after the rename.